When a user types a date into a field of an edit form and presses F10 straight away, the new text is probably not picked up. The save runs with the old value, or it fails. F10 should accept the form exactly as clicking Accept does, using whatever was just typed into the focused field.

In BaseForm.ProcessCmdKey, F10 calls button_Accept.PerformClick() and returns true. PerformClick does not move focus. A real mouse click does, so the field being edited, here a DateEdit, leaves focus and commits its text. With F10 that never happens. The existing test moved focus to moneyEdit_PurchasePrice by hand before accepting. I'll focus button_Accept first and then call PerformClick. That works the same way a click does and covers every control, not just date fields. Having each editor commit its own text on every keystroke would mean changing each control, so I'd rather not.

The test should reproduce the real path. It types into the date field and keeps focus there. Then it calls the non-public ProcessCmdKey through reflection with Keys.F10. It asserts that the form closed (IsDisposed), showing StatusStripText on failure. Reloading the asset afterwards should show the saved purchase date.